A parent node whose children are a mix of unchecked (0) and not-yet-set (-1) now shows the partial-state icon (2), when it should show unchecked (0); no child is checked. Separately, if writing the temporary file fails partway, the file stream is never closed and the file can stay locked. Both should behave sensibly.

In the tree aggregation, the node gets 1 only when every child's ImageIndex is 1. Otherwise, if not every child is -1, it gets 0 only when every child is exactly 0, and any other combination falls to the else branch, which the comment describes as a mix giving 2. So children like [0,-1] end up partial, which is misleading because nothing is checked. I'll widen the all-zero test so it counts children that are 0 or -1. Because the all -1 case is caught earlier and leaves the index unchanged, reaching this check means at least one child is 0 or 1, and the wider test only matches when none is 1. [1,-1] stays 2, [0,-1] becomes 0, all 1 stays 1, all -1 stays unchanged. I'll update the comment to say that 0 or -1 gives 0. A test should pin those four cases.

In the temp-file write, the FileStream and BinaryWriter are closed by explicit calls, so an exception from Write skips them and leaves the handle open until finalization. That could block the delete on the next call. Wrapping the stream in a using block disposes it on any exit. The explicit Close calls can stay, since disposing after closing does no harm.